The fast-serialization header reader, and the log code around it, spell out the full public-interface namespace on every mention of the log interface and the log event type. That makes the code hard to read and review. Please tidy it so these types are referred to by their short names. Also, reading data written by a newer version should log its notice under the log event type's Note category, not as Information: it is only a note, and anything that filters or groups log entries by type should see it as such. Every other message must keep the same severity.

Right now the Read method in the header reader takes a parameter typed as PublicInterfaces.CommonComponents.General.FastSerialization.IFastSerializationLog. Every log.Add call passes an event type qualified the same long way. It logs BadCheckNumber and BadVersion as Error, ContentSkipped as Warning, NoEndOfObject as Error, and the NewVersion notice as Information. It logs NewVersion only when the log does not already contain that text, so the notice appears once however many objects are newer. The FastSerializationLog class carries the same clutter in a slightly different form, starting with Common.PublicInterfaces, and the binary-wrapper reader carries it in the same form. The bug is only the verbosity.

I'll refer to IFastSerializationLog and FastSerializationLogEventType by their short names. This only works if the file imports the public-interfaces fast-serialization namespace, so I need to check the top of the file and add the using if it is missing. The binary-wrapper reader already has it, but two of the other files I'm touching do not. I also need to confirm that nothing in CalroVex.CommonComponents.General.FastSerialization declares a type with either name. If one did, the short name would quietly bind to the wrong type. The one deliberate behaviour change is to log NewVersion as FastSerializationLogEventType.Note. I'll check that every consumer switching on the event type handles Note. The HasErrors-style checks in FastSerializationLog look only at Error and FatalError, so they are not affected. I'm doing the same cleanup in the related readers and removing an unused Tables alias at the same time.

A test should read a header whose version is higher than the reader's and check two things. There must be exactly one NewVersion entry, typed Note, even after several such reads. The error checks on the log must stay false. Further cases should confirm the other messages keep their types: a bad check number and version 0 log Error, a skipped tail logs Warning, and a missing end-of-object marker logs Error.